The spectrum feedback settings class still declares its descriptor struct through an older engine wrapper. Other parts of the recorder API now take their engine structs from one common wrapper. This leaves the class out of step with the rest of the library and likely breaks the build once the older wrapper's types are gone. The getters and setters for background, peaks and bands colours, band width, the peaks flag and zoom percentage should use the same wrapper as everything else. Their behaviour must stay exactly as it is for callers.

Every property in this class works the same way. The getter builds a fresh FenviToEngWrapper.SPECTR_PARAMS_DESC and passes it by ref to m_recorder.GetConfigFeedback. It then reads one field and, for the colours, builds a Color from it. The setter also fetches the descriptor first. It changes one field, such as colorPeaks, colorBands, nBandsWidth, bHasPeaks or nZoomPerc, and hands the whole struct back through SetConfigFeedback. That read-modify-write step is what keeps the other fields from being reset to defaults, and I want to keep it.

The problem is the type qualifier. Other classes are moving their engine structs to AdjMmsEngWrapper. The jack descriptor, graphic bar settings and waveform scroller settings all changed from AdjRenvatecEngWrapper to it. The spectrum descriptor here still points at FenviToEngWrapper. I expect the GetConfigFeedback and SetConfigFeedback signatures on the recorder to take AdjMmsEngWrapper.SPECTR_PARAMS_DESC as well. I still need to check that, because a mismatch there would show up as a compile error on the ref arguments.

I plan to change only the qualifier on each local declaration and leave the logic alone. The code does hint at a tidier option, because the same two lines for declaring and fetching the descriptor appear in every accessor. A private helper returning the filled struct, or a using alias for the type, would cut that down to one place. That would mix a refactor into what should be a mechanical rename, though, and the other classes just use the fully qualified name inline. Keeping the same style makes the move across files consistent and easy to review.

The main risk is a struct mismatch rather than a missing name. AdjMmsEngWrapper.SPECTR_PARAMS_DESC has to expose the same field names with the same types. The code assigns value straight to nBandsWidth and nZoomPerc, which the comments describe as Int16. It writes bHasPeaks as (Int16)(value ? 1 : 0), and it stores colours as whatever ColorToInt returns. If the field order or sizes differ from what the engine expects, nothing will fail at compile time. The engine would quietly read the wrong values. I need to compare the struct definition and its layout attributes against the one it replaces before trusting the rename.

Beyond this file, I need to search the project for any other reference to FenviToEngWrapper. That includes the recorder methods themselves and anything else that might still construct this descriptor. I will either update those references or confirm the old wrapper is fully retired. The hidden raw overloads elsewhere that take wrapper structs directly are already being moved, and I should check whether a matching one exists for the spectrum descriptor.

A test should round-trip each property through a live recorder: set a value, read it back, and get the same result. It should also confirm that setting one property leaves the others unchanged. That pins down the read-before-write behaviour after the type switch. The peaks flag needs a check that the getter reports true for any non-zero stored value and that the setter writes exactly 1 or 0. For colours, the test should check the getter's full-opacity result and confirm the red, green and blue components survive a set and get.